The spor suprasolicitare neuropsihică (L153) box on the person edit form is only reachable through a field called `RxAdpBoHF3`, whose name says nothing about what it holds. The 2.18 initialization step also still runs the 2.17.02 step itself, so the version steps are not independent. I want this part of the form readable and consistent with the neighbouring version steps, so that maintainers can trust each step does only its own work.

Today `ReadFormData_2_19` writes `SporSuprasNeuroCuvenitL153` from `RxAdpBoHF3.DecimalValue`, and `SetFormData_2_19` pushes the value back into that same control. It is unclear what `RxAdpBoHF3` means, and the sibling partial files are being moved to names like `txtSporPenitenciarCuvenit` and `txtSalariuGrilaNormaCompletaL153`. So I rename this box to `txtSporSuprasNeuroCuvenitL153`. The declaration, the designer code and any event wiring all have to follow, and those live in other files of the partial class. The read and set logic stays as it is. Read still chains to `ReadFormData_2_18`, and set still chains to `SetFormData_2_18`. The alias usings for `Settings`, `EmployeeRelatedData`, `VersionSettings` and `VersionSelector` look unused here. Aliases are scoped to one file, so I only need to check this file before dropping them.

`InitializeComponent_2_18` currently calls `InitializeComponent_2_17_02`. The same kind of call is going away from `InitializeComponent_2_02_03` and `InitializeComponent_2_24`, which points to initializers that are probably invoked one by one by whatever walks the versions. In that case the chained call runs the 2.17.02 setup twice. I still need to confirm that the caller really does reach `InitializeComponent_2_17_02` on its own. Otherwise that setup would be silently lost. A test should check that a row's `SporSuprasNeuroCuvenitL153` round-trips through set and read. It should also check that, for a 2.18-or-later version, the 2.17.02 initializer runs exactly once.